The character select screen spaces the jellies by a fixed distance of 3 units when it builds the carousel and when a newly bought character is appended. Every scroll, snap and swipe, however, positions the row using the screen's configurable `offset`. If that field is ever tuned to anything other than 3, characters drift off their snap points and the wrong jelly can end up selected. Spacing should follow the same value as scrolling. The class is also hard to read and maintain because of opaque local names and needless casts, and it should read cleanly.

The screen lays characters out along X and scrolls between them. In the build loop, each unlocked character after the first goes at Vector3.right * 3f * (num + 1) + MainPos. CreateNewChar puts a fresh character at Vector3.right * 3f past the last transform. Everything that moves the row uses offset instead. The drag release, ScrollToChar, the new-character scroll and the CharUnlock return handler all tween moveRoot to -offset * selectedIndex and set contentRect.anchoredPosition to -offset * selectedIndex * 100f. So placement and scrolling rely on two separate sources for the same distance, and they only agree when offset happens to be 3.

The mismatch matters most in the drag logic. After a drag, the code picks the transform closest to MainPos, accepting only candidates within 10 units, and calls NewCharSelected with it. If the spacing is 3 but the root scrolls by some other offset, the character that should sit on MainPos sits a bit off. With a large enough difference, the nearest pick and the snap target disagree, the "jellySelect" sound plays at the wrong moment, and the box raycasters placed by SetBoxStats no longer line up. The cleanest fix is to place characters with offset in both spots, so that one field controls spacing. The other option is to change every scroll site to 3f, but that hard-codes the number in more places and throws away a field that is probably exposed for tuning.

While I'm in here I also want to make the class readable. The locals num, num2, index and num3 in the drag handler become shortDistance, oldIndex, newIndex and distance. The placement counter becomes placedAfterFirst. The vector3/vector4 temporaries collapse into startPos and pos, the handler parameters arg1/arg2 become previous/next, and the pool box in SetBoxStats becomes box. Expressions like (0f - offset) * (float)selectedIndex simplify to -offset * selectedIndex. That gives the same arithmetic, since the int is promoted to float anyway. The LTDescr temporaries fold into chained setOnComplete calls. UnityEngine.Object.Instantiate and Destroy become the inherited calls, which resolve the same way as long as GUIScreen ultimately derives from a Unity object. I still need to check that. The ternary SetKinematic(cond ? false : true) becomes SetKinematic(!cond), with the same value.

I need to watch a few edge cases. The placement counter only goes up when i > 0, and the loop skips ids with no matching character, so the position formula has to keep i == 0 → MainPos and otherwise use (placedAfterFirst + 1). Only the 3f changes to offset. The lambda passed to allCharacters.Find captures the loop variable i. Dropping the explicit parameter type doesn't change that capture, and Find runs synchronously, so that's fine. In the cleanup loop that walks chars backward, I'm renaming num to i. The earlier loop over boxes also uses i, but it's scoped to its own for statement, so the names don't clash. The same goes for the two hideOnUnlocked/hideOnLocked loops in the IsCurrentUnLocked setter.

No other file needs to change. The public CreateNewChar signature and return type stay the same. The only behavior shift is that spacing follows offset. If offset is already 3 in the scene data, which is probably the case, nothing visible changes. I should still check the serialized value on the prefab.

A test should pin down that after building the carousel, the transform of each character k (counting only the placed ones) sits at MainPos.x + offset * k. A character added through CreateNewChar should land exactly offset beyond the previous one. Scrolling to any index should then bring that character's CentralPoint onto MainPos, so the nearest-distance pick returns the same index. Running this with offset set to something other than 3 would expose the old mismatch.